The world-travel test comments still start with journey codes such as "J22:" through "J27:" and "J46:". These codes point to an old numbering that nobody reading the tests can look up, and they make the descriptions harder to scan. The same codes appear across the other suites: in comments, in front-end section banners, and in some test method names. They should go everywhere, leaving each comment as a plain sentence about what the test checks. No test should change its behaviour; only the labels and names should change, so that the suites read on their own.

Each test in WorldTravelTests has a two-line comment above its [Fact]. Every one of these comments opens with a code: J22 on the exit-trigger test, J23 on the cave, J24 on the crypt level, J25 on the truck, J26 on siphoning, J27 on the shopkeeper and J46 on the shards-and-monolith ending. After the code comes a readable summary of what the test drives and asserts. The codes carry no meaning inside the file. The next person to read it has nothing to map them to, and they are also out of order (J46 sits next to J27), which suggests a sequence the file does not follow.

The fix is to drop the "Jnn:" prefix and capitalise the first word of what is left, so each comment stands as a sentence. For example, "The living player…", "Reaching the cave's…" and "Player 1 in the truck's door…". I leave the rest of each comment untouched: the scene numbers, the 3-second timeout, the fuel caps of 100 and 25 and the 10-bone prices all stay as written. They describe the assertions, and rewording them risks drifting from what the tests check.

I could renumber the codes consistently or move them into a Trait attribute. But that keeps an index alive that nothing in the code uses, and a trait would change how the tests are discovered and filtered. Removing the codes is the smallest change that makes the comments self-explanatory.

The cleanup only makes sense if it is done across the whole suite. CampTests has the same prefixes from J13 to J21. ArenaTests has a parenthetical "(J10)". FrontEndTests has section banners like "---- J01 boot splash ----". SurvivorTests bakes the codes into method names such as J28_RescuedSurvivorFollows… and two methods both called J40_…. Renaming those methods changes the test names the runner reports, so I need to check that no CI filter or test list refers to the old J-prefixed names. The two J40 methods already differ after the prefix, so dropping it creates no name clash. I should also search the repository for any remaining "J" followed by two digits so that none is left behind.

Nothing in this file's logic changes, so no new test is needed. What should hold is that the suite compiles and every test still passes with the same bodies. In SurvivorTests, the same number of tests should be discovered under their new names.